The Seasonal Trend yearly report breaks when the data is averaged over a time unit such as month instead of shown day by day. It should produce its PDF, with the map cover and a chart for each year, without any error message.

In fReportTS, when a time unit is chosen (IU is not 0), the per-year query groups by the year expression plus DP. The year expression comes from Mid(DC, 6, Len(DC) - 8). The comment says that slice drops the leading " AND " and the trailing " = ", so it starts right at the expression with no space in front. The string literal before it is " GROUP BY", which has no trailing space. The result is SQL with GROUP BY glued to the expression, which probably fails to parse. The daily path (IU = 0) uses Table & ".[Date]" instead, so I'll leave it alone, apart from checking that one more space there does no harm.

I could move the Mid start back by one character. But the comment ties the slice exactly to the WHERE year. Adding the missing space after GROUP BY is the smaller and clearer fix.

A regression test should do the following:
- open the SeasonalTrend lake
- check station S1 and select a parameter
- turn on the time unit at index 1
- click View
- assert no messages appear
- assert the PDF has two pages (the cover, then the 2019 and 2020 charts) and contains the report title